In the HTTP handler for fetching subscription updates, and in the helper that builds the updates response body, several local variables have names that mislead the reader. The outgoing request is named `callback`, the reply from the subscription component is named `tagGeneric`, and each per-subscription entry built for the response is named `httpUpdateCallback`. None of these are callbacks. The names make the request and reply flow harder to follow and review. The names should say what each value is, in line with the naming cleanup happening in the sibling handlers. Behaviour must not change.

The get-updates handler deserializes the request body and builds a `TagSubscriptionCommunicatorGetUpdatesRequest` from its subscription IDs. It copies the caller's API key onto the request header and publishes it through `_communicator.PublishRequest` with a timeout of 9999999. It then checks the reply. A null reply becomes `TagSubscriptionServiceFailedToRespond`. A reply that has `HasError` set passes its error straight through to the HTTP caller. Otherwise the reply is converted with `ToTagSubscriptionCommunicatorGetUpdatesResponse` and handed to `CreateHttpSubscriptionUpdatesResponseBody`. That helper loops over `valuesResponse.Updates`. For each one it creates an `HttpSubscriptionUpdate`, fills `Updates` with tag updates, and appends it to `SubscriptionUpdates`. The logic is fine, but the names work against it. A request called `callback` and a response object called `httpUpdateCallback` both suggest a callback mechanism that does not exist. `tagGeneric` says nothing about being the reply.

I'll rename `callback` to `getUpdatesRequest`, `tagGeneric` to `response`, and `httpUpdateCallback` to `httpSubscriptionUpdate`. `response` matches what the sibling handlers use for their `GenericMessage` replies, so the null and error checks read the same way across the controllers. `httpSubscriptionUpdate` simply echoes the type name, which is the clearest choice for a short-lived local. I'm deliberately not extracting a shared publish-and-check helper, even though the pattern of publish, null check, then `HasError` check repeats across handlers. That would change structure during a rename pass and make the review harder. I'm also leaving the 9999999 timeout and the "Increase timeout" comment alone. The comment still talks about an "http callback", but rewording it isn't needed for this task.

The risks are confined to the method bodies. Every use of each renamed local has to be updated, including the `Updates.Add` inside the nested loop and the final `SubscriptionUpdates.Add`. Within each method, the new names must not clash with existing locals. `responseBody` and `subscriptionUpdates` already exist, and neither is the same identifier as `response`. `httpSubscriptionUpdatesResponseBody` is also distinct from `httpSubscriptionUpdate`. The compiler will catch any reference I miss. No public signature, serialized property, or error code changes, so JSON output and wire messages stay identical.

No new test is required. The existing tests for the updates endpoint should keep passing unchanged. They should continue to cover the three outcomes: a null reply maps to `TagSubscriptionServiceFailedToRespond`, an erroring reply passes its error through, and a successful reply produces a body with one entry per subscription carrying the expected tag updates. If any of those outcomes isn't covered yet, it's worth adding so the rename is demonstrably behaviour-neutral.